The enums in CapaEntidades carry a large set of alias members that share values with the canonical ones. This affects Autenticacion, CombosEnum, StateForm and the script-type enum. The same state or combo is reached under several names, such as Modificar, Editar and Edit for Actualizar, or CombosLogueos for _Autenticacion. Because of this, switch statements and comparisons read inconsistently, and it is hard to tell which name is the real one. I want each enum to expose only its canonical members, and every caller across the solution to use those names, with behaviour unchanged.

Right now each of these enums declares its real members and then a tail of aliases assigned to them. Autenticacion has SQLServer = SqlServer. CombosEnum maps names like Autenticaciones, TipoConexion and Transacciones onto _Autenticacion, _TiposConexión, _TransaccionScript and so on. StateForm points Aceptar, ConexionForzada, Logueado and PasoDestino at Ok. It points Cancelado and Salir at Cancel, Alta, Nuevo and Add at Insertar, Modificar and Editar at Actualizar, Duplicar and Guardar at Copiar, and Ver at Consultar. The script-type enum has NotDefined, Interno, ScriptCierre and ReversionScripCierre. Because aliases share values, the compiler treats them as identical, but readers do not. Guardar meaning Copiar is especially misleading. I drop every alias and keep only the canonical members. That alone does not change any numeric value, so persisted integers such as Conexion.Autenticacion still map the same way.

The alternative is to mark the aliases [Obsolete] and migrate gradually. But the aliases add nothing, and removing them outright lets the compiler list every use site for me. Each reference then has to move to the member it aliased. In the combo loader switch, CombosEnum.Autenticaciones becomes _Autenticacion, and the others follow the same pattern. The login form uses Autenticacion.SqlServer, StateForm.Cancel and StateForm.Ok. It also uses StateForm.Copiar where it passed Guardar. ConexionesDetalle compares against Actualizar and Copiar. I also update comments that name an alias, such as the tick-handler note about ConexionForzada. Further files probably use Ver, Alta, Salir or the script aliases, and they still need a look until the build is clean.

One edge case is reflection or Enum.GetNames-based combo filling. With aliases present, ToString on a shared value may have returned an alias name. Removing them makes names deterministic, so any combo built from enum names is worth checking. A test should assert that each enum's underlying values are unchanged. It should also assert that Enum.GetNames returns only the canonical members.